Sales receipt amounts read from QuickBooks XML come out wrong or fail entirely when the app runs on a machine whose regional settings use a comma as the decimal separator or a period as a grouping separator. A total such as "123.45" can be read as a much larger number, rejected, or make the whole load stop. Line quantities, rates and amounts, group quantities, and nested group line values are affected too. Numeric values from the XML should parse the same way on every machine, whatever the user's locale, so that imported totals and line figures are correct everywhere.

The sales receipt parser walks the XML nodes and turns text into decimals with Convert.ToDecimal, passing only the node's InnerText. That overload uses the current thread culture. The QuickBooks XML always writes numbers with a period as the decimal point and no grouping, so the parse matches only on machines whose culture happens to agree. Under a culture like German or French the period is either a grouping separator or not valid. "123.45" can become 12345 or throw a FormatException, depending on the culture. The data format is fixed, so the parse should be fixed too.

The two kinds of call sites fail differently, and that matters. TotalAmount is converted with no try/catch. Bad text throws out of the whole method, and the receipts added so far stay in the collection. The line-level Quantity, Rate, and Amount, the GroupQuantity, and the nested GroupLineQuantity, GroupLineRate, and GroupLineAmount sit inside try/catch blocks, so a failed parse there only leaves a slot empty. So a wrong locale can abort a load on the total, or quietly drop or inflate line values. The inflated case is the worse one, because nothing flags it.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these Convert.ToDecimal calls. The invariant culture uses a period for decimals, which matches the XML. I could instead set the thread culture around the parse, but that is global state and could leak into UI formatting. Switching to decimal.Parse with explicit NumberStyles would change which inputs are accepted. The minimal, local change keeps the existing try/catch structure and error behaviour the same. It does not make the unguarded TotalAmount conversion any more tolerant of non-numeric text, so that part behaves as before. The file needs CultureInfo in scope, which probably means a System.Globalization using directive if it doesn't already have one. The sibling parsers for the other receipt types have the same pattern and need the same treatment. They spell it out in slightly different ways, some with the fully qualified System.Globalization.CultureInfo. Further parsers probably need a look for any remaining culture-sensitive conversions.

Edge cases to think about: negative amounts with a leading minus still parse under the invariant culture, and empty strings still throw. Where the call sits inside a try/catch, an empty string still lands in the catch. For TotalAmount it still escapes the method. A value that once relied on a comma decimal from the local culture would now parse differently. QuickBooks XML shouldn't contain such values, but it's worth keeping in mind.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then feed a receipt whose TotalAmount and line and group values contain periods, like "123.45", and check that the parsed decimals equal 123.45 exactly rather than 12345 and are not left empty. The same test under en-US should give identical results, which pins down that the parse no longer depends on locale.